The host's board commands don't work yet. "board", "tap" and "swap" only answer that the board has not come in yet, so nobody can see or play a level from the command line. Now that the game scene is built, these commands should show the board and make taps and swaps on it. Button clicks also need to reach components that sit on hidden panels, as the scene's own button wiring does. They also need to tell apart several buttons of the same type by object name, such as level button "12".

Right now the command dispatcher returns a fixed placeholder string for "board", "tap" and "swap". The game scene builder now owns the board scene, so the simplest route is to pass these commands to it: board text for "board", two integer coordinates for "tap", and four for "swap". All are parsed from the words with int.Parse. A malformed argument will therefore throw instead of returning a message. I accept that for a test-facing host, but it probably needs a look at how Run reports exceptions.

Call has two gaps. It only takes the first active component of the type, so a button whose target component lives on a hidden panel can't be clicked. When several objects carry the same component, as level buttons do, there is no way to choose one. I'll allow an optional "name:" prefix before "Type.Method". With no colon, IndexOf gives -1 and Substring(0) leaves the target unchanged, so existing calls keep working. The lookup filters by gameObject.name when a name is given. It prefers active components and then falls back to any component on Player.Objects. That keeps earlier behaviour wherever an active match exists, rather than always searching everything. The error text drops "active", because a hidden component now counts.

Tests should pin down several things. Swapping two neighbours that make three in a row should clear and refill the board and count toward the goals, and a non-matching swap should not. Tap should act on the cell it names. A named click should hit the right level button even when an identical component sits on another object. Clicking a method on an inactive panel should also succeed.